The customer lookup and registration screen is hard to read and maintain. Local variables carry placeholder names like `foo` and `a` for a parsed server reply, a request body and the form-validity result. Two validation methods have erratic capitalisation (`VAlidCustomerName`, `validCustomerLAstName`). A few expressions do needless work: an extra cast, an object created and immediately overwritten, and a `ToString()` on text that is already a string. Please tidy this up so the code says what it means, without changing any behaviour the agent sees: the same toasts, shake feedback, registration request and validation order.

The fragment has three jobs. It looks up an existing customer, validates a registration form and posts a new customer. In the lookup, the JSON reply is deserialized into a `CustomerProfileMdlGeneral2` held in `foo`. Its `Error` and `Existed` flags then decide between the "Customer Not Found" toast and loading the found profile. In the submit handler, `a` holds the short-circuited result of the name, contact number and email validators, and it drives the shake animation or the registration branch. The insert routine builds a `CustomerPara`, also called `foo`, fills in first name, referral ID, mobile, email and empty address fields, and posts it as UTF-8 JSON.

None of this is broken, but the names hide intent. Two unrelated things share the name `foo`: a response model in one method and a request payload in another. A reader has to trace `a` back to its assignment to see that it means "the form is valid". I want `data` for the deserialized reply, `customer` for the outgoing `CustomerPara`, and `valid` for the validation result. The validators become `ValidCustomerName` and `ValidCustomerLastName`, which match the PascalCase of `ValidContactNo`. I am leaving `validEmail` alone in this pass so the rename stays narrow. Renaming it is a separate, optional step.

I also want to drop a few redundant expressions. `JsonConvert.DeserializeObject<CustomerProfileMdlGeneral2>` already returns that type, so the explicit cast adds nothing. `CustomerProfileMdl mdl = new CustomerProfileMdl(); mdl = foo.mdl;` allocates an object only to throw it away, so assigning `data.mdl` directly is equivalent. In the contact-number check, `(ContactNoTxt.Text).ToString().Length` calls `ToString()` on a string. `ContactNoTxt.Text.Length` reads the same value and behaves the same if the text were ever null.

These edits must not move any logic. The lookup still deserializes before it tests the raw result for blankness. `Error` is still tested before `Existed`. The validators still short-circuit in the same order and still run before the connectivity check. The registration request still carries the same fields with the same empty-string defaults. I am deliberately not reordering anything, even where the surrounding comments point out quirks. Folding behavioural changes into a rename makes both harder to review.

The method renames are the part that can ripple outward. `VAlidCustomerName` is called from the submit handler, and I am updating that call. For `validCustomerLAstName`, I still need to check the whole project for callers. Any other reference, whether in this class or via a layout or event binding, has to follow the new name, or the build breaks. Since these are private methods, I expect references to stay within this class, but I want the compiler to confirm it. Local renames such as `foo` and `a` are contained within their methods and need no follow-up.

There is no behaviour to add, so tests should confirm that nothing moved. A lookup reply with `Error` true should still show "Customer Not Found". A reply with `Existed` true should still load the profile from its `mdl`. Submitting with an empty lookup field and an invalid form should still trigger the shake. A valid form should still post a body whose JSON carries the same `FirstName`, `ReferralID`, `Mobile` and `Email` values and the empty address fields. A clean build settles the renames.